The harvest-jobs test boots the game through a sandbox shortcut, not the way the real game starts. It should start the actual Game component from a saved folder and wait until the loaded fishing spot has the boat out at it. That way the test checks the real load path.

Right now the test sets TUTORIAL_ENABLED to false and sets the persistent data path to the save folder. It then calls Sandbox.Boot() and right away looks up the FishingSpot and FishingBoat, then runs five frames. Sandbox.Boot probably skips or stubs part of the normal startup. So the test does not prove that a real load puts the boat at the spot. I'll instead create a GameObject named "Game" with a Game component. Then I'll step the engine until FishingBoat.GetInstance() exists and its state is eAtFishingSpot.

The loop is capped at 3000 steps, so a broken load won't hang the run. It also checks for a null instance first, because the boat may not exist in the early frames. The existing Play.Frames(5) gives a few frames to settle after that. If the cap is hit, the later assertions should fail clearly, which matters. I should check that nothing else in the fixture still depends on Sandbox.